The Chinese preview localizer shows the wrong captions in the print preview. The View menu's page colour, watermark and zoom items show words that belong to neighbouring items, such as "继续" for page colour and "水印..." for zoom out. The predefined "Expired" watermark reads "创新". A few messages are also wrong: page setup, no search matches, the Excel column limit, and the PRNX extension prompt. Each item should carry its own correct caption.

Right now the localizer maps Menu_View_PageColor to "继续" and Menu_View_Watermark to "朝向". Menu_View_Zoom gets "颜色...", Menu_View_ZoomOut gets "水印..." and Menu_View_ZoomIn gets "页面宽度". The zoom-mode entries shift the same way, and Menu_View_ZoomMode_TextWidth ends up with "[页#]". The strings look as if they were pasted one slot off. So I need to reassign each case to its own meaning, not patch a single entry. SS_Expired returns "创新" and should be "过期". While I'm in this file I'll also fix Sys_PageSetup, which currently says "打印". MsgSearchNoMatches says "总共发现：". Msg_ExceedColumnCountLimit2007 talks about "16348行" when it should say 16384 columns. The extension prompt says "RPNX" instead of PRNX.

For the test, I'll add one assertion to the existing localizer test. It maps the view-menu ids, the BI_ZoomOut/BI_ZoomIn toolbar ids and SS_Expired through PreviewLocalizer.Active.GetLocalizedString and compares the results to the expected array. This pins that the menu zoom captions match the toolbar ones, so a future shift shows up at once. It needs System.Linq for Select. The BI_ entries' current values still need a look.